The helper that builds the request hashes for our server calls is named Md5Sum. It has actually computed SHA-256 for some time, and its comment says so. The name misleads anyone reading or extending the networking code about which digest the server receives. Rename it so the name matches the algorithm, with no change in behaviour.

Md5Sum takes a string, encodes it as ASCII, runs it through SHA256.Create(), and builds a hex string from the result. Even its local variable is called md5, although its own comment says the input is hashed with SHA256. So the name and the variable describe a different algorithm from the one that runs. Every caller uses the output under a name that says MD5, while the digest it gets is really SHA-256. These callers include the daily score post, postRegion, cloud save and restore, PostText, PostAddCoins, PostPurchased, the rank fetch, Post_DeviceFileUDID, and the name updates.

Renaming to Sha256Sum and calling the local sha256 is better than switching the body to MD5. The server presumably already validates against the SHA-256 output, so changing the digest would break those requests. iGUICode_World is a partial class, so every call site across its other parts has to move to the new name in the same step, or the build fails. The hash inputs and the ToLower calls stay as they are. A test should check that Sha256Sum gives the same hex string the old method gave for a fixed input.